The code that reads device status from the WMI `device_status` method is more verbose than it needs to be. It sets two throwaway Boolean locals through redundant ternaries and casts before copying them into `drPowerInfo`. The switch-on and low-voltage flags should be read directly into `FunctionEnable` and `LowVoltageDetected` with identical results, so the bit mapping is easier to read and maintain.

Right now the method takes `ctrlValue` as a UInt32 from the out parameters. It masks bit 0 and bit 1, compares each against zero, and runs the result through `? true : false` into `bSwitchOn` and `bLowVoltage`. Only then does it assign those to `drPowerInfo`. The ternary adds nothing because the comparison is already a bool. The `(UInt32)` casts on the literals are also unneeded, since 0x1, 0x2 and 0x0 promote cleanly against a UInt32. I'll assign the masked comparisons straight to `FunctionEnable` and `LowVoltageDetected` and drop both locals. The existing comment about bit 0 and bit 1 stays next to them.

This is purely a readability cleanup, and the same kind of tidying of single-use locals probably belongs in the directory-path getters elsewhere. A test should feed 0x0, 0x1, 0x2 and 0x3 and check that each flag follows its own bit independently. It should also check that higher bits such as 0x4 leave both flags false.